The overlap-mode assertion in the next-record test fails intermittently depending on the time of day. When the next record time falls in the following hour, the test checks it against that hour's :05 instead of the current one. The test should pass at any hour.

With ModeSelector set to 1, the test expects GetNextRecord to return a time within 7 minutes of now. That time must sit a whole number of 7-minute steps after :05 of the current hour. The current check builds the anchor from next.Hour. When now is late in the hour, the 7-minute steps from this hour's :05 carry past the top of the hour, so next lands in the following hour. The test then measures against the wrong :05. The difference can be off by a non-multiple of 7, or even negative, and the modulo check fails only at certain times.

I'll compute the anchor once from DateTime.Now's hour, which is the same hour the schedule starts from. I'll do it right before calling the service and compare next - first against it. The range check stays as it is. One small risk remains. If the clock crosses the hour between computing the anchor and calling the service, the check could still be off. That window is tiny. The rest of the test already relies on DateTime.Now in the same way.